Two public static helpers in the common namespace, RememberThisError and GetDatabaseIdFromString, take a parameter named just "p". Callers and IntelliSense get no hint of what to pass. The parameters should have descriptive names so the API explains itself, with behavior left unchanged.

RememberThisError puts the current long time string, a space and its argument onto the _rememberTheseErrors list. GetDatabaseIdFromString switches on its argument, mapping "admin" to DatabaseIdentity.Admin and presumably other strings to other identities. Both name that argument "p", which says nothing at the call site or in tooltips. I'm renaming them to "error" and "dbidstr" to match what they hold. This is a rename only: the timestamp format, the list append and the switch cases stay as they are.

The one way this can break anything is a C# caller that uses named arguments, such as "p: ...". Those callers would stop compiling, so I still need to search the solution for any named-argument use and update it. Positional callers are unaffected. No behavior changes, so no new test is needed. Existing tests of the error list and the database-id mapping should pass without modification.